The boolean flags around merging storage are misleadingly named. The merge flag says it "notifies" when it really decides whether a change set is collected. The dictionary's "trackChanges" argument actually means read-only. Names should say what the flags do, so callers stop misreading them.

When a transaction commits, two cases apply. If it is the only frame on the stack, I merge its storage into _rootStorage with notify: true, and a non-null result goes to HandleChangeOutsideTransaction. If it is nested, I merge into the parent frame, stack.ElementAt(1), with notify: false and ignore the result. The merge itself raises no notification. The flag only decides whether the added, updated and removed entities are recorded and returned, and the caller then acts on them. "notify" hides that. The fitting name, trackChanges, is already taken by a CopyOnWriteDictionary constructor argument whose real meaning is read-only.

So I'm renaming in two places. The dictionary argument becomes isReadOnly, which CopyOnWriteDictionaryMerger passes as false, and MergeWith's notify becomes trackChanges. Both call sites here keep the same values, so behaviour stays the same. Any other callers that use the named arguments still need updating. Tests should confirm that a root-level merge still returns changes when something differs, and that a nested merge does not.